Pressing F1 in the ZENNOLIN SQL Server Job Control main window does nothing when the app runs on Mono, while on Windows it shows the help text. F1 should bring up the same help text on every platform, so users can find out what the app does.

The Main form already handles HelpRequested in Main_HelpRequested. That handler builds the help text, explaining that the app lets non-DBA users start and stop SQL Server Agent Jobs. On Windows the window system turns F1 into a help request, so the handler runs. Mono does not raise HelpRequested for F1, so nothing fires there. I'll override ProcessCmdKey on Main. When keyData is exactly Keys.F1, it calls OnHelpRequested with a HelpEventArgs at MousePosition and returns True, so the key counts as handled. Every other key goes to MyBase.ProcessCmdKey. On Windows this probably also stops the key from reaching any help the system would raise, so help shows only once. Because the check is an exact match, modified keys like Shift+F1 still take the normal path.

The existing test, HelpShowsTheHelpText, reaches OnHelpRequested directly through reflection. That hides the bug, because it never goes through a key press. I'll rename it F1ShowsTheHelpText and have it send a WM_KEYDOWN (&H100) for Keys.F1 through main.PreProcessMessage, which is the path ProcessCmdKey is called from. It should check that the prompt contains the help sentence.